Millimetre printing in the drawing code hard-codes the inch-to-millimetre factor 25.4 in many places. The text-drawing routines alone repeat it many times: rotated text, per-character text and text laid along a circle. The gradient brush setup and the unit-conversion helpers do the same. If the factor ever has to change, or one copy is mistyped, some of these paths silently go out of step. The result is misplaced or mis-sized text and fills on printouts. The conversion should come from one shared definition so that every millimetre-mode path converts units the same way.

In the text object's print path, when the Graphics object is set to GraphicsUnit.Millimeter with gr.MatrixPrint as its transform, every coordinate and size is multiplied by the literal 25.4f before drawing. That covers the rotation path, which translates to the centre of normrect, rotates, and draws into a rectangle centred on the origin. It also covers the per-character loop that draws each Str[i] at (w + normrect.X, h + normrect.Y). The circular-text path converts Rect.X/Y, Cx/Cy, half the font size and the x/y offsets the same way. Other files repeat the same constant: the gradient rectangle build-up in millimetre mode, and the divide and multiply in the point conversion helpers. The figure is a magic number scattered across the code with nothing tying the copies together.

I want one named constant, GraphicsList.InchConst, to hold the factor, and every millimetre conversion to reference it. GraphicsList already appears to be the shared home for drawing-wide state, so it is probably a natural owner. The unit-conversion helpers could be called instead of multiplying in place. But the text code applies the factor to individual scalars such as widths, half-widths and font sizes, not only to points. Swapping in the constant keeps each expression's shape and makes the change mechanical and easy to review. I keep the divisions by 2 and the sign of the half-width offsets exactly as they are, so the centring around the local origin doesn't shift.

Other files need the same substitution: the linear gradient rectangle, and both directions of the point conversion, where division must still be division. There is a separate cleanup in the line-width and ruler-shift code, where 1.04F becomes koef. That one is a different factor and must not be folded into InchConst. Comments that mention 25.4 in prose can stay, since they describe the value. I still need to check that InchConst is declared with the value 25.4f and is reachable as static from every call site. I also need to grep for any leftover 25.4 literals in millimetre branches that I haven't touched yet.

The behaviour should be identical, so a test should pin the outputs down. For a known normrect, rotation and font, the millimetre print path should produce the same transform matrix and draw rectangle as the screen path, scaled by the constant. The millimetre conversion helpers should round-trip a point back to its inch value. Text on a circle should keep its character positions for a fixed angle and font size.